The helper that drives the handheld's start window through a list of steps in tests is unreliable when it finishes. It closes windows one per timer tick and only ends the UI thread once none are left. A window that will not go away can keep it running indefinitely, and an error noticed while a step is still pending is not acted on. The default time limit of 20 seconds is also tight, and the helper writes debug lines to stderr. Every run should end with all windows closed, the thread stopped, and the first error reported.

Right now `Ausfuehren` starts a thread with a 100 ms Windows Forms timer and a hidden helper control. On each tick it checks the deadline, and if there is no error it runs the next step whose condition holds. The step's action is posted through `helfer.BeginInvoke`, so the timer keeps ticking even when the action opens a modal dialog. `begonnen` is false from the moment an action is queued until that queued call actually starts. Once the steps are done, or an error is recorded, each tick closes the topmost open form. A `MessageBoxForm` gets `DialogResult = OK`; any other form gets `Close()`. Only when `Application.OpenForms` is empty does the tick stop the timer and call `Application.ExitThread`. There are also leftover `Console.Error.WriteLine` calls for "Schritt", "begonnen" and "schliesse".

That teardown is the weak point. Exiting depends on every form actually leaving `OpenForms`. If a form cancels its close, or a close only takes effect after the current dialog loop unwinds, the tick keeps hitting the same form and never reaches `ExitThread`. The `ElseIf Not begonnen` branch also stalls cleanup while an action is still queued, even when an error is already known. Twenty seconds is probably too short for steps that wait on slower windows, so I am raising the default to 120.

I will restructure the tick around early returns. If an action is still pending (`begonnen` is false), the tick does nothing. If the deadline has passed, it records a `TimeoutException` naming the step number. If there is no error and steps remain, it either returns because the condition is not met yet, or it queues the action and returns. Every other case falls through to a single cleanup. That cleanup stops the timer and posts one `BeginInvoke` that walks a snapshot of `OpenForms` in reverse, top-most first. It keeps the `MessageBoxForm` special case, closes everything else, and then calls `ExitThread` unconditionally. This ends the message loop even if some form refuses to close, which the per-tick approach could never guarantee. Copying with `ToList` matters, because closing forms changes `OpenForms` while I iterate.

The four places that each did "if `fehler` is Nothing then set it" become one local `Merke` lambda. It is used by the `ThreadException` handler, the tick's catch and the action's catch, so the first error always wins. The timeout is recorded through it too. That means a late timeout still does not overwrite an earlier real exception. The debug output goes away completely.

Some edge cases need care. Because the timer stops before cleanup is posted, cleanup cannot be queued twice. The deadline is not checked while an action is pending. If that action blocks inside a modal dialog, the timeout is only noticed once its queued call has started, since `begonnen` becomes true at that point. The last action may itself open a dialog, so cleanup runs inside that dialog's loop, which is why the closing order is top-down. Callers that relied on the 20-second default are now allowed to run longer. I still need to look at how the waiting side joins the thread and whether its own limit fits 120 seconds.

Tests should cover a few cases. A step whose action opens a modal window, followed by a step that waits for that window, should still make progress. An action that throws should have its exception come back from `Ausfuehren`. A step whose condition never becomes true should produce a `TimeoutException` with its step number. After any of these runs, no forms should remain open and the thread should have ended.